Several identifiers in the monitor code are misspelled. Among them are the CgiDecoeder member, nMaxStrem, ChannnelToASR500CameraID, resoveHost and opeDisConncetHDR. The typos make the code harder to search and read, and they invite new misspellings. They should be spelled correctly everywhere, with no change in behaviour.

In this file, two stop paths reset a view to stopped. Each one calls lView.setPlayIconState(0, 0) and then CgiDecoeder.setPlayState with CGIPLAYStatus[0], so the icon and the decoder agree. The logic is fine. Only the name is misspelled. Other files in the same namespace use the same member, including one that goes through this.CgiDecoeder. Renaming it in one place would break the build, so the declaration and every reference have to change together. The other spelling fixes belong with it: nMaxStrem, ChannnelToASR500CameraID, resoveHost and opeDisConncetHDR, including its log string.

I keep the rename purely mechanical. Argument order, the status index and the order of the icon and decoder calls all stay as they are. I still need to check where CgiDecoeder is declared, and whether anything reaches these names through reflection, XAML bindings or string lookups, because the compiler would not catch those. A build succeeding is the main check. Beyond that, the existing behaviour where a stopped view reports status 0 should not change.